The host's status printout lists each player's position, health and money, but says nothing about other damageable objects in the scene, such as enemies or destructible props. I want those summarised too, so the host can see world state at a glance.

Right now the status routine loops over the players and prints one line per player with position, health (or "-" when there is no damageable) and money. Everything else in the scene that has a Damageable is invisible. I'll find all Damageable objects with FindObjectsOfType. I'll skip any that sit under a PlayerActionManager via GetComponentInParent, since the player lines already cover those.

Printing one line per object could flood the console when many share a prefab, so I'll group them by GameObject name in a SortedDictionary, which also keeps the order stable. A name with a single instance shows its health, and a name with several shows only the count. If nothing remains after filtering, no "Others:" line is printed at all. A test should check that player objects are excluded, that the single and multiple forms are right, and that the entries are sorted.